In the tutorial, a step that pauses the battle's units for the player's turn can leave them stuck. If the step finishes without an explicit unpause, the units stay frozen. If the scene changes while units are held, the next unpause calls StartWork on whatever unit manager is current, waking units that were never paused. Held units should be released when the pausing step finishes, and only units in the scene that paused them should be restarted.

Right now SetEventAIPause tracks the hold with a single static bool, _unitsPausedByEvent. When IsPause is set and Level.Instance.unitManager.IsStart() is true, it calls EndWork and sets the flag. Later, any step with IsPause false calls StartWork on whatever Level.Instance.unitManager is current. That causes two problems. The flag does not record which manager was stopped, so a level reload between pause and resume restarts a new manager that was never paused. The flag also does not record which step did the pausing, and SetRunFinish only stores _runFinish, so a step that ends while still holding the units leaves them stopped until some other step happens to unpause.

I'll replace the bool with two statics: the held UnitManager and the ActionBase that holds it. On resume, StartWork is called only if the held manager is the current one. The hold is cleared in both cases, so a stale reference doesn't linger. SetRunFinish(true) on the holding step sets IsPause false and goes through SetEventAIPause. Reusing that path keeps release logic in one place and avoids duplicating it in the setter. Edge cases I need to respect: the early return at the top of SetEventAIPause still applies before any release, and finishing a step that doesn't hold the units must not touch the hold. Tests should cover three things. A finishing holder restarts units. A non-holder finishing leaves them paused. After a manager swap, the new manager is not started and the hold is cleared.